The resource manager's text lookup is called `GetString`, which reads like the general .NET resource call. Callers also disagree about its second argument: some pass a fallback text, one passes the user's selected language. The import status texts (add new, no change, not found, modified) in the timekeeping and HR import classes all go through this call. The lookup should be called `GetLocalizedText` everywhere so its purpose is clear at each call site. Every caller must move to that name in the same step, and the status texts must come out exactly as they do today.

In this constructor, the four status fields `_Status_Add_New`, `_Status_No_Change`, `_Status_Not_Found` and `_Status_Modify` are each filled once from `GARRERIAMain.ResourceManager.GetString`. The first argument is the `Hr_List_Status_Import` key and the second is a fallback text built from an expression whose meaning is unclear. The comment above the block says the values are fixed after construction. The next comment says the date range has to be set before `LoadData` runs. My work is only a rename of the lookup. The keys, the fallback expressions, the order of assignments and where they sit relative to `_Day_Start`, `_Day_End` and `LoadData` all stay as they are, so both comments remain true.

The need comes from the name, not from wrong output. `GetString` probably gets read as the framework's resource method. The sibling classes also pass different kinds of second argument: `Hr_Shift_Plan_V4` passes `ftsmain.UserInfo.SelectedLanguage`, while `Hr_Shift_Plan_V3` and `Import_Dm_From_Excel` pass literal fallbacks. A name that says "localized text" fits every one of these callers. I could add a wrapper and leave the old name in place, but then the ambiguous name would live on next to the new one. So I move every call site to `GetLocalizedText` at once. The same pass splits `TableManager.CreateTable` into separate load methods in `Hr_Shift_Plan_V4`. Any other users of either old name in the project still need a look so the build stays consistent.

Edge cases are the ones the current behaviour already has. A missing key should still give back the supplied fallback, including the empty string used in `Import_Dm_From_Excel`. A culture change after construction still leaves the cached texts unchanged. A test should build the class with a known resource set and check that each of the four status fields equals the old lookup's result for the same key. It should also check that the fallback text comes through when the key is absent.